The test helper that builds a level from tile strings writes the level file and immediately loads it into the running game, resetting input, camera, lights and player flags on the way. Network tests need the same level on disk, at a known path, without it being loaded into the game right then. That lets the server and clients work from the same map. Today there is no way to produce the file alone.

Right now `Level(params string[] tiles)` does two jobs in one body. It fills a 128×128 grid from the tile arguments and writes it with `File.WriteAllText` to `Temp("test")`. Then it resets state: it clears the keyboard, moves the mouse to 0,0, removes all lights, zeroes the camera position, sets zoom to 1, and clears NoClip, IsOnCart and over_ride_moveSpeed. If edit mode is on, it turns it off and hides the options form, then calls `ReadWorldFromFile` and runs two frames. A caller that only wants the file has to accept the load and the reset too.

I'll pull the grid-building and writing into a separate public helper that returns the path. `Level` will call it and then do the reset and load exactly as before, so existing tests behave the same. I'm not adding a "don't load" flag to `Level`, because returning the path is what a network or server test needs, and a flag would muddle what the method means. Each call still writes to the same `Temp("test")` path, so calling the helper overwrites whatever `Level` last wrote. The existing level tests should keep passing unchanged. The new network tests then exercise the file-only path.